The channel factory wrappers no longer build cleanly now that the project has its own wrapper types whose names match framework types, such as the wrapper for IntPtr. Inside our namespaces, an unqualified name like IntPtr, and probably Activator, no longer means the framework type. Event subscription and factory creation then bind to the wrong thing or fail to compile. The wrappers should keep passing the framework's zero pointer as the owner when registering managed event handlers, and should keep creating the underlying factory through the framework's activator. Behaviour must not change.

Each factory wrapper does two things with framework types. Add_Closed, Add_Closing, Add_Faulted, Add_Opened and Add_Opening call ClrEventCallbacks.Instance.RegisterEventCallBack with the event name, the unwrapped instance, IntPtr.Zero and the handler. The comments say that zero is passed as the owner because a managed handler has no host object attached. Creating the generic factory calls Activator.CreateInstance on the constructed type. It passes args when args.Length is greater than zero (or non-zero in one sibling) and uses the parameterless overload otherwise. The result is wrapped in a ClrObject, and _t is assigned only after construction succeeds.

The trouble is name lookup. The sibling files sit in VallaRel.ServiceModel.Configuration, and this file probably does too. The project defines VallaRel.IntPtr, which the new DnsElement wrapper returns from AsPointer, and it likely has or is gaining a same-named wrapper for Activator as well. C# searches enclosing namespaces before using directives, so a bare IntPtr resolves to VallaRel.IntPtr rather than System.IntPtr. That either fails to compile or hands RegisterEventCallBack something other than the framework zero pointer it expects. Activator has the same exposure.

I'll write System.IntPtr.Zero and System.Activator.CreateInstance at each call site. I could add using aliases at the top of each file instead, but an alias is easy to miss and changes the meaning of every other IntPtr in the file, including places that might deliberately mean the wrapper. Renaming our wrapper types would break every consumer. Full qualification at the few call sites is local and explicit, and it leaves everything else alone.

The values and overloads must stay exactly as they are. System.IntPtr.Zero is what these calls presumably compiled against before the wrapper existed, and both CreateInstance overloads keep the same arguments. The empty-args branch must still go to the parameterless overload so the endpoint is read from configuration. The ordering where _t is set only after construction succeeds is untouched. The same edit belongs in the other factory wrappers, including the duplex one that uses _instance.UnwrapObject(). I still need to search for other bare IntPtr, Activator or Type uses in this namespace, because Type is already shadowed by VallaRel.Type, judging from DnsElement.GetType.

The build itself is the first check. Beyond that, a test should subscribe a managed EventHandler to each of the five events, drive the factory through open and close, and assert the handlers fire. That confirms registration by exact event name with a zero owner still works. A second test should construct a factory both with and without constructor arguments. It should assert the wrapped instance is the expected closed generic type, and that a throwing constructor leaves _t unset.